The auction test's recorded server run, shared lazily by every test in the class, should play a custom pack of Jog, Ice, Kings and Bouncy instead of one that ends in Chair, and get a little more time to finish. The crown auction stays the final, and the auction still comes after Ice.

Today s_Log runs HostRun once, lazily, with four players, 1000 seconds, the pack Jog,Ice,Kings,Chair and CrownAuction as the final. Every test in the class reads that one log, so the pack and time budget set what all of them can check. The doc comment relies on the pack's order: intermezzos come after every second game, so the one after Ice is the auction and Kings follows it. Because of that I change only the fourth game, from Chair to Bouncy. Jog, Ice and Kings stay where they are and the comment stays true. The pack probably needs a different last game for a reason elsewhere in the project, which I still need to check.

I raise the time budget from 1000 to 1100 seconds. Bouncy probably takes longer than Chair, and the run still has to reach the crown auction and End within the budget. The assertions, such as the highest bid on a stand winning its item and paying the bid, stay the same. They should still find their auction and crown-auction lines in the new log.